The quantity-formula pages refer to the special value and to each unit's weight, width, length, height and tare with names this enum does not recognise. They use two naming styles: a short mixed-case one, and an upper-case Turkish one such as the "first unit weight" form. When a formula uses either style, the name cannot be matched to its field, so the formula cannot be evaluated. Both styles should resolve to the same field the enum already identifies for units 1 to 4 and for the special value, without changing any existing member.

The enum today names the special value and the weight, width, length, height and tare fields of units 1 through 4 only by their column-style names, such as ozel_deger and sto_birim1_agirlik through sto_birim4_dara. The doc comment says the block ends at 20 with sto_birim4_dara, and that a fifth unit would follow the same formula at 21 to 25. The formula pages spell these names differently and in two ways. Any name-based lookup, whether Enum.Parse or a dictionary built from the member names, fails on their spelling.

The smallest fix is to give the enum extra members that reuse the existing values: one short alias and one upper-case Turkish alias per field. C# allows several members with the same underlying value, so parsing either spelling returns the same value as the original member, and nothing that stores or compares the numbers changes. I could add a separate translation table next to the parser instead. That would put the mapping in a second place that can drift away from the enum. Keeping the aliases inside the enum means the numbering stays in one spot. The special value's upper-case form contains Ö and Ğ. These are valid identifier characters, but the lookup has to get the exact spelling, including the leading underscores.

The main risk is the reverse direction. When several names share a value, Enum.ToString and Enum.GetName are not guaranteed to pick any particular one. So any code that writes these values back out as text, or builds SQL column names from them, could start emitting an alias instead of the column name. Likewise, Enum.GetValues will now return repeated values. I still need to check every caller that turns a member back into a name or iterates over the enum, and probably make those callers use a fixed name for each value. Parsing is case-sensitive unless the caller asks otherwise, so the formula pages must match the casing of the aliases.

A test should parse every alias in both styles and check that each equals the original member: for example, Birim3_Dara and _UCUNCU_BIRIM_DARA both equal sto_birim3_dara. It should also assert that turning the original members back into text still produces the column names the rest of the code expects.